The coming-soon screen test and the demo program both capture what Unity logs to standard error with duplicated inline code. That code never puts standard error back if OnGUI throws, so a failing call can leave later output going to the wrong place. Capturing should be shared and always restore standard error.

Right now the GameTests case for coomingSoon_BG and the matching routine in Program each do the same thing. They create a StringWriter, save Console.Error, call Console.SetError, send "OnGUI", then set the error stream back. The restore is a plain statement after the call. If SendMessage throws, Console.Error stays pointed at the discarded writer. Since the test project probably runs other tests in the same process, later output written to standard error could silently vanish. Copying the pattern a third time would repeat the same weakness.

I'll add a static helper on Host that takes an Action, redirects standard error, runs the action inside try/finally, restores the stream, and returns the captured text as a string. Both call sites then work with a string instead of a StringWriter. The test compares the first line of log.Split(Environment.NewLine). Program checks log == "" and joins lines with " | ". The test file no longer needs System.IO. A test should confirm the logged first line and the loaded level are unchanged for each click position.